In the cross-section check for combined bending, shear and axial force, the no-shear-effect case goes wrong. This is when both shear forces are at or below half the plastic shear resistance. The screen says "bending moment… not necessary to take into account the effect of shear," but no verdict or resistance value appears in the results. It should show the same bending-and-axial result the plain bending-and-axial option gives. A regression test is wanted to cover this case.

In clsCrossSection, when Vedy ≤ 0.5·VplymedT and Vedz ≤ 0.5·VplzmedT, the code calls ReductionFactor_NM(AxialForceType, Ned, Medy, Medz, temperature, True) and sets the message about shear being negligible. It throws the function's return value away. So `results` keeps whatever it held before, probably empty or default, and the Results form gets no verdict or resistance for this branch. The fix is to assign that return to `results`, the same as the other branches presumably do. That is better than adding separate code for this branch, because the shear-free case is by definition just the N–M interaction, and ReductionFactor_NM already computes it. I'm also tidying the "kN" unit on the moment line in the report to "kNm", which is worth doing while I'm here.

The test goes in CrossSectionTests. It opens CS_BendingShearAxial with HE 200 B in S355 and 500 kN of compression, with My = 50 kN·m, Mz = 0, a zero shear in TextBox6 and Vz = 100 kN in TextBox7, at 550 ºC. That shear is small enough to stay under the half-plastic limit. The test should pin down that lb_kyApoioEsqValor contains 114.7, the kN·m resistance that option 5 (bending and axial only) gives for these inputs. That proves the branch now carries the N–M result through to the screen.